The work-with user control for aEmployeeProcedures still tests its mode against `WorkWithMode.Selection`. The shared Deklarit composite UI mode enumeration appears to name its selection value `Select` now, so this control no longer lines up with it. The other work-with screens (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) are being brought in line the same way. In selection mode the control must keep its current behaviour: the "Select" title and caption, double-click anywhere on the grid choosing the row, and the data set handed to the selection-list work item.

Today avwcEmployeeProceduresUserControl checks `m_WorkWithMode = WorkWithMode.Selection` in four places. SetSmartPartInfoInformation uses it to choose between the Select and Workwith resource strings for the title. The Load handler uses it to decide whether to hook the grid's plain DoubleClick to Select_Click or to take the other branch. The legend code uses it to build Text with either the Select or the Workwith prefix. The fill code uses it to decide whether to cast Controller.WorkItem to aEmployeeProceduresSelectionListWorkItem and assign the grid's data set to it. Each of these depends on that one enum member. The sibling controls are moving to `Deklarit.Practices.CompositeUI.WorkWithMode.Select`, so the selection member is probably now called Select, and any reference to Selection stops matching.

I intend to change only the comparison, in all four places, and to write it fully qualified, as the sibling screens do. I could leave it unqualified and rely on whatever imports resolve `WorkWithMode` in this file. The full name is clearer, though, because it removes any doubt about which WorkWithMode is meant, and it keeps the generated screens uniform. The branches themselves stay as they are: the same resource strings, the same handlers, the same casts.

The checks have to move together. Suppose I update the Load check but miss the fill check. A control in selection mode would then wire Select_Click but go down the Else branch when filling, where the cast to the work-with work item type would probably throw. The comments already warn that the work item type must match the mode. The Load comment also warns that the handler is chosen once and never rewired. So the mode has to be set, and compared against the right member, before Load runs. The legend branch only runs when parameterSeted is true, and that part is unchanged. Other work-with controls beyond the ones listed probably also need a look for leftover Selection references.

A test should create the control in Select mode with a selection-list work item as its controller's work item. It should then check three things: the smart part title starts with the Select resource string, a double-click on the grid goes to Select_Click, and after the fill the work item's DataSet is the grid's table data set. A second case, in the other mode, should show the Workwith title and no invalid cast.